Several UI scripts name their local variables by mechanically lowercasing the type name, for example uIArkMechRewardObjective, uIArkMechRewardItem, hUDContainer and uIBattleDeployNodeButton. These names are awkward to read and review. They should be renamed to short, descriptive names, and behaviour must stay the same.

In this file, the method that fills the mission reward panel instantiates prefabObjective once, for the primary objective only, as the comment says. It calls Setup with the mission and mission.primaryObjective, then parents the RectTransform to objectivesContainer without keeping world position. The local holding that instance is called uIArkMechRewardObjective, a copy of the type name with a clumsy "uI" prefix. That makes the line noisy and adds nothing, because the type is already written right next to it. I am renaming it to rewardObjective, which says what the row is. I am not switching to var, because keeping the explicit type matches the surrounding code.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. The Setup call, the SetParent call with false, and the missionTitle translation all stay exactly as they are. The same kind of cleanup goes into the reward item, HUD container and deploy button scripts. No new test is needed. The only check is that everything compiles and the reward panel still shows one objective row.